The level switch never fires when the score jumps past 10000 instead of landing on it exactly. A 100-point or 5-point pickup can skip the exact value, and then the player is stuck. The switch should fire whenever the score has reached 10000 or gone above it.

Today scorerre.Update loads level 1 only when `score == 10000`, and button2.Update loads "level2" only when `score.am == 10000`. Scoring moves in +100 and +5 steps. A total such as 9900 plus 100 lands exactly, but adding a 5 on top overshoots and the switch never happens. I am changing both checks to `>=`. I could try to clamp the score so it lands on 10000, but that would misreport points, and the threshold is what the design really means.

In ScoringTests I start scorerre at 9900, throw a "wolf" and then a "ball" into the goal, and assert the score is 10005 with Host.level equal to 1. For button2 I set score.am to 10001 and assert that "level2" still loads. The existing exact-10000 cases stay, so equality still counts as reaching the threshold.